The main menu's "Prüfpunkt" button does nothing, so a check point cannot be measured. Also, listing the plane files fails if the trade's plane or DGM folder does not exist yet. The button should toggle check-point measuring on and off, and a missing folder should not cause an error.

This main-menu page forwards each button to the parent page, for example to Command_SelectFigure. No handler exists for the Prüfpunkt button. On the parent page there is now Command_Prüfpunkt. It starts the check-point mode on the first click and ends it on the next, so all I need here is a click handler, button08_Click, that calls it. The XAML probably still has to wire the button's Click event to this handler. I should check that. A test should show that one click enters CheckPoint mode and a second click returns to None.

The file list later reads Directory.GetFiles on Gewerk.Ebene_Path. That call throws when the folder is missing, and a new trade has no such folder yet. I create Ebene_Path and DGM_Path with Directory.CreateDirectory before reading. That call does nothing when the folder already exists. Guarding with Directory.Exists, as LoadDGM does, would also avoid the error. Creating the folders is better because the plane dialog writes into Ebene_Path anyway, and the DGM folder is then there to be filled. A test should open the list for a trade with no folders and find an empty list and no exception.